In the nest grid, choosing Replace on a blank row that sits well below the list writes the chosen variable at that row's index, not straight after the last entry. This leaves gaps or corrupts the linked-variable list. A blank-row replace should append right after the last entry, so the list stays contiguous and the count grows by one.

Right now btnReplace_Click takes row_nest from the grid cursor and writes L_vname_list[row_nest] = vname. Afterwards it checks whether column 1 of that row in dgvNest is empty. A filled row means overwrite mode. An empty row is treated as an append that increments the count. That works only when the blank row is the one right after the list. If the user clicks a blank row further down, the name lands at that index while the count rises by one, so the stored entries and L_vid_count stop matching.

The smallest fix is to redirect row_nest to L_vid_count before the assignment whenever the clicked row's column-1 cell is empty. The existing branch stays as it is. Clicking a blank row could be rejected instead, but appending is what the summary comment promises, so I'll update that comment to match. The test should click a blank row well below the list. It should check that the entry appears directly after the last one, and that the saved TV_INFO link_v_count and link_vid_list reflect the three entries in order.